If the device clock is set back, so that the last save time lies in the future, the game should treat the time away as zero on restart. The player should neither earn offline supplies nor lose supplies already held.

The offline reward on restart probably comes from the gap between now and the LastSavedTime stored in the statistics prefs, multiplied by the per-second rate. The existing test checks that an hour back pays about 3600 seconds' worth and shows "1h" on Canvas/UpdatePrompt. When the saved time is ahead of now, that gap is negative. If nothing clamps it, the player's supplies probably drop by a day's income. The fix I intend is to clamp the elapsed time at zero where the reward is worked out, rather than rejecting or rewriting the saved timestamp. That way the save stays intact and the next save simply records the real time. Whether the hours prompt should appear for a zero gap still needs a look.

The test restarts with LastSavedTime set a day ahead of UtcNow, using the same prefs edit as the earlier case. It asserts the supplies stay at or above the amount before the restart. It also caps the total at that amount plus first.GetActualExplorationValue(), so a single normal exploration gain during the restart is tolerated but any offline payout is not.